The search-result code has a lot of redundant noise. Calls like FirstOrDefault spell out generic type arguments the compiler already infers, and some names are fully qualified for no reason. This makes the code harder to read. It should be tidied up with no change in behaviour.

In this class, both the manufacturer lookup and the ManufacturerInformation property call FirstOrDefault<ProductVendorInformation> on productVendorInformationList with a predicate on v.ProductVendor.IsManufacturer. The explicit type argument adds nothing, because the list's element type already fixes it. Dropping it leaves overload resolution unchanged, and the same first matching vendor, or null, comes back. The behaviour is the same in both places: only the first vendor flagged as manufacturer counts, and when none is flagged the manufacturer stays null.

I'm doing this as part of a wider cleanup across the search-result and controller code. The sibling changes drop explicit generics on FirstOrDefault and GetCommaSeparatedString, replace full namespace qualifications with the imported names, and use DisplayStatus.None instead of a cast of default(int). I'm leaving the duplicated manufacturer lookup as it is, to keep this purely cosmetic. No new test is needed beyond the existing ones still passing, though a quick check that ManufacturerInformation returns null when no vendor is a manufacturer would do no harm.